The login page's code-behind is hard to read and maintain because most calls go to members with meaningless names. The password and second-factor boxes, the popup, the settings keys, the user-folder path and the window-title lookup are all reached through short letter codes, so nobody can tell which call focuses a box, reads its text, clears it or saves a setting. The page should use the descriptive names its callers and the rest of the codebase expect, so it builds against them and can be reviewed. Login behaviour, validation rules and messages must not change.

Right now the login page does its job, but almost every member it calls has a name that says nothing. At construction PinBox gets two calls, one taking UFTConfig.aaur twice plus a limit of 15, and one that restricts input. During validation and in ResetLogin, PwdBox and PinBox are read through aiib, focused through aiia and cleared through aiic, and the length-error messages are built with aiid. The settings reads use UFTConstants.aawx, aaxh, aaxi and abci, and the file check combines UFTConstants.aavv with a file name. ResetLogin reaches into PwdBox.mlz to re-enable the inner field. None of these names shows intent, and the calls cannot be checked against their declarations.

The rest of the project is being moved onto descriptive names at the same time: the settings store now has SetValue, the forgot-password page has userIdTextBox and ShowResetPassword, the stores are orderStore and tradeStore. This page has to follow, or it will reference members that no longer match. So I map each call by what it does: SetWaterMark and AllowOnlyUpperAlphaNumeric for the PinBox setup, Password, InputFocus, Clear and NullText for the input boxes, and pwFld for the inner password field. The constants become strLastUser, strQuickLogin, strConfirmDwnLd, strAcceptedEula and USER_FOLDERPATH. The title resource is currently filled from UFT_Helper.aitg(); I read UFTConfig.AppTitle instead, which is probably the same string, though I should confirm that.

I'm deliberately keeping this a rename and not a cleanup. I could collapse the repeated validation blocks in LoginButton_Click and GetOtpText_MouseLeftButtonUp into a shared helper, or drop the redundant null-or-empty-plus-zero-length checks. But that would make behaviour changes harder to spot in review, and the existing comments note that the order of the checks matters. The 4 to 10 length bound on the PIN, the GetLongValue zero check, the ValidateClientCode check after ToUpper, and the requirement that _result equal 1 before SendGetOTP all stay exactly as they are.

The popup calls need the most care. In the OTP flow, uftPopup.ahus is an overloaded name used three times with different signatures. The call taking a caption and a bool becomes SetCheckOption. The long call with the owner window, the ref result and the button set becomes ShowMessage. The middle call, taking UFTConfig.aaup and a string, stays ahus, and ajff stays too, because I can't yet say with confidence what they do. That means the popup class still has to keep an ahus overload for that one signature, and I need to check that renaming the other two doesn't make that call ambiguous. UFTConfig.aaur, UFTConfig.aauw, NorenUFT_Handler.rmu and the App.ria string ids are also left alone here.

Other pieces have to agree with this. The input-box control has to expose the new method names and the pwFld field, the popup has to expose SetCheckOption and ShowMessage, UFTConstants has to declare the new keys with the same stored values, and UFTConfig has to have AppTitle. If any of those keys changed its underlying string, saved last-user and quick-login settings would quietly stop loading, so I'll check that the values stay the same and only the identifiers change.

Tests should pin the behaviour, not the names. The page should build. A stored last user should be restored into UserIdBox with focus moving to the password box. Empty password, password equal to user id, empty PIN, a PIN outside 4 to 10 characters, and a PIN that parses to zero should each focus the right box and show the same message. ResetLogin should clear both boxes and re-enable the password field and button. The OTP request should be sent only when the popup result is 1.